Content files such as textures cannot be loaded, because the paths built from the executable's location are wrong. They start from a URI-style location and use hardcoded backslash separators. Loading content should resolve to a real local folder next to the executable on any platform.

Both GetFullPath and LoadTextureFromFile take Assembly.GetExecutingAssembly().GetName().CodeBase and pass it straight to Path.GetDirectoryName. CodeBase is a URI string with a file: scheme, so the directory they get is not a usable filesystem path. It keeps the scheme prefix, and on some platforms the slashes get mangled too. GetFullPath also joins the pieces with literal backslashes, which breaks wherever the separator is not a backslash. LoadTextureFromFile already uses Path.DirectorySeparatorChar, so only GetFullPath has that problem.

My fix is to wrap CodeBase in a Uri and use its LocalPath before taking the directory. I will also switch GetFullPath's format string to Path.DirectorySeparatorChar. Swapping CodeBase for Location is another option, but the Uri approach keeps the existing source of the path. One edge case remains: GetFullPath still joins ContentLocation unconditionally, so an empty ContentLocation gives a doubled separator. LoadTextureFromFile skips the segment in that case. That difference is worth a look.

A test should check that the returned path has no scheme prefix and uses the platform separator. Other places that read CodeBase this way probably need the same fix and still need a check.